When inventory detail rows are saved, the COLOR_NAME_NOSIGN field needs to hold the colour name with Vietnamese diacritics removed, so that "Đỏ" becomes "Do" and "Xanh" stays "Xanh". That way, searches and lookups that ignore accents work on detail rows the way users expect.

The existing test saves stock for item "A" with colours RED and BLUE. It checks the detail rows' COLOR_CODE and INV_QTY, and that they share the header's INV_REF. It also checks that the header carries ",RED,BLUE," and ",Đỏ,Xanh,", with quantity 15 and value 1600. Nothing checks COLOR_NAME_NOSIGN on the details, so whether the unsigned name is filled in correctly is left untested. The business code that builds INVENTORYDETAIL rows still needs a look to confirm where that field is set.

I want the test to pin the exact values "Do" and "Xanh" in detail order. "Đ" is the tricky case, because Unicode decomposition alone does not turn it into "D", so whatever strips the accents has to handle it explicitly. "Xanh" has no marks and should pass through unchanged. In the business file, I am only removing a stray blank line in the using block.